The app has to build against the updated RennoVex SDK, which represents robots as the concrete types `Sytavan` and `Robot`. The old `ISphero`/`IRobot` abstractions and the concrete `Sphero` class no longer fit what it exposes. The drive controller and the other robot-facing components still use the old types, so they no longer line up with the SDK's properties and event delegates. The drive controller should hold and accept the SDK's current robot type. Its location and boost handlers should match the new event signatures. Driving, aiming, boost notifications and the delayed motion-timeout flag should behave as before.

DriveControl keeps its robot in an `ISphero` field, `m_sphero`, behind a `Sphero` property. The property's setter detaches location updates from the old robot and pushes color and motion timeout only when the new robot is online. The nested `Aimer` class keeps its own `ISphero` reference. The handlers for location, boost updated, boost started and boost ended all take an `IRobot` as their first argument. The typing is also inconsistent: `DelaySpecialFlags` takes the concrete `Sphero` class and then hands it to `TurnOnSpecialFlags`, which is declared with `ISphero`. Under the updated SDK the robot object components receive is a `Sytavan`, and its events pass a `Robot`. The old declarations no longer match either of these.

I could put a thin adapter interface in the app so the rest of the code keeps talking to something `ISphero`-shaped. I won't. The event handlers are subscribed directly to SDK events, so their first parameter has to be whatever the SDK delegate declares, which is `Robot`. An adapter would not help there, and it would add a layer that every component must keep in sync. Using `Sytavan` for the held robot and `Robot` for handler parameters matches what the SDK hands out. It also fixes the `Sphero`/`ISphero` mismatch between `DelaySpecialFlags` and `TurnOnSpecialFlags`, since both will take `Sytavan`. The `ISoulControl` field and the rest of the class's logic stay as they are. Only the types change, so the online check and the detach-before-replace order in the setter keep working the same way.

The same migration has to go through the other robot-facing components together, or the project won't build. ConsumableControl's `InitWithSphero` overloads and handlers change. So do `L1DiagButton`, `DeviceNameLabel`, `StartFreeNubbyTutorial`, `ResetSoulButton`, `ReincarnateButton` and `ConnectionControl`. Some member names also change in those files: `BluetoothAddress` becomes `SerialNumber`, `Reset()` becomes `ReInitialize()`, and `IsS3` becomes `HasFirmwareSoul`. The `SpheroSoul` namespace and `SpheroBridgeBehaviour` are renamed to their `Sytavan` counterparts. Whoever assigns `DriveControl.Sphero`, probably SpheroApp or ConnectionControl, must now supply a `Sytavan`; I still need to check that it does. I also need to look for any remaining casts to `Sphero` or `ISphero` elsewhere in the project.

The first check is that the project compiles against the new SDK. After that, a test should confirm that assigning a new robot to `DriveControl.Sphero` unsubscribes location updates from the previous one. It should confirm that color and motion timeout are applied only when the new robot is online. It should also confirm that the boost started, updated and ended events still reach the boost notifications with the remaining boost value. Finally, it should confirm that the delayed special flags still turn on `MotionTimeOutEnabled` after the wait, and that aiming still works through `Aimer` with the new type.